Calling DeepClone on a TemperatureChances always throws InvalidCastException, so a set of hourly temperature chances cannot be copied at all. A clone should come back as temperature chances with the same name and all 24 hours. Editing the clone must not alter the original.

Today TemperatureChances.DeepClone does a MemberwiseClone of itself and casts the result to HourTemperatureChance. The object is a TemperatureChances, so the cast always fails. The ITemperatureChances interface also declares the wrong return type, IHourTemperatureChance, so I have to change that signature to ITemperatureChances as well. Fixing only the cast would still leave a shallow copy. The clone would share the ConcurrentDictionary and the hour objects with the original, and an edit through the clone would show up in the source.

Instead I'll build a new TemperatureChances from _name and a fresh dictionary. Each entry in it is the hour's HourTemperatureChance.DeepClone(). This assumes every stored value is an HourTemperatureChance and that its DeepClone really copies, which I should check. Callers of the old signature probably need a look too. The test builds the default chances and clones them. It should check the name and that there are 24 hours, then change hour 8's mean on the clone and confirm the original still reads about 11.21089814.